When a boss is about to appear in an endless-mode layer, the player sees only a mid-screen text message. It takes its name from the boss prefab's file name, not from the boss's design-data name. The game should also open its boss announcement screen with the boss's real name and animation, so the boss arrival stands out properly.

Right now ShowBossTips queues a Cmd_MidTips of the form "第N层 BOSS X来袭". X is the file name of strPath without its extension, or an empty string when strPath is null or empty. No boss screen opens, and the name shown is an asset file name rather than the boss's display name. I want to look up the layer's boss in DesignEnemyPawnData by the first SN in arrBossPath and use its m_strItemName. I'll guard for arrBossPath being null or empty, and for the lookup returning null, by falling back to the file-name form, with a null strPath treated as "".

Besides the mid tip, I'll call m_aSceneLogic.m_aMainUI.OpenBossTip with the name, the same tip text, and the boss's strUIAni, passing strPath when there is no design data. MainUI needs the boss-tip UI logic created, updated, auto-closed and released, plus the OpenBossTip method itself; those parts still need a look. A test should enter a boss layer and check that the boss tip screen shows the design-data name.